The statics view's load tools have no UI-level test coverage. Nothing exercises placing each kind of load (force, moment, distributed load, spring) through the mouse, toggling a load as unknown, reversing its sense, deleting it, or checking that loads survive saving and reopening a project. A regression in any of these, such as the solver not running once the unknowns match the degrees of freedom, or the load order or direction being lost in the file, would go unnoticed. I want an end-to-end test on the four-bar example that drives these tools the way a user would and checks the results.

The existing tests in this class drive the main form through helpers like Ui.Run, Ui.Campo and Ui.Llamar, and PrincipalTests.Abrir opens the application. The statics screen (Sta) keeps its loads in the static Sta.cargas array. Tools are picked through GeoTests.Herramienta. A click on an entity seems to depend on Mec.selec_tipo_ent and Mec.selec_ent being set before the dibujo_Mouse_Down and dibujo_Mouse_Up handlers run. So I want a small pinchar helper that sets those two fields and fires the down/up pair. That reproduces a pick without pixel coordinates, which would be fragile.

For the scenario I load fourbar_mov.txt, show panel 2, and tick r_sta. The mechanism already has one unknown load, the motor moment. I expect it to be the only load with incog set and the first in the array. Next I add a force and a moment at point 2, a distributed load between points 1 and 2, and a spring between points 1 and 3. After that the type order should be Moment, Fuerza, Moment, Distri, Muelle. The four-bar has one degree of freedom and there is exactly one unknown, so the statics should solve. I check that by requiring label_info to be hidden and the motor's V.z not to equal 1. I'm assuming 1 is a placeholder the solver overwrites, and I need to confirm that.

Next come the edge cases around unknowns. Picking load index 1 with t_incog should mark it unknown. That gives two unknowns for one degree of freedom, so the info label should ask for one fewer, with text containing "Set -1". Picking it again should toggle it back. With t_entrante, picking the same load should flip entrante. I record the value before the flip so the test works whichever default it has. With t_borrar, deleting index 2 (the pure moment) should leave four loads.

Finally I save to a temp file, call p.nuevo(true), and reopen. The type order has to match the order after the deletion. The flipped entrante on load 1 also has to persist, which catches serializers that drop the direction flag. No production code needs to change for this. It is purely a test, and it depends only on the existing helpers in Ui, PrincipalTests, MovTests and GeoTests.